The UI test helper that navigates to a view model's page returns once the page's binding context has the expected type, even while that view model is still busy initialising. Tests then act on a half-loaded page. Navigating should return only once the page has finished loading, so tests run reliably without ad-hoc waits.

Today the Show helper waits for any earlier busy page to settle and closes dialogs. It then calls NavigateToAsync on the main thread and waits until Host.CurrentPage's BindingContext is a TViewModel. That type check passes as soon as the page appears. InitializeAsync may still be running at that point and IsBusy still true. The pairing tests work around this with their own ShowPairing wrapper, which waits for IsBusy to clear because the view model attaches its events at the end of InitializeAsync. Other view models probably have the same race without anyone having noticed.

I'll fold the busy check into the wait itself. The condition becomes: the binding context is a TViewModel and it is not busy. That way every caller gets a loaded page, and the message says so. I'll check the pattern-matched instance rather than re-reading CurrentPage, so the type check and the busy check apply to the same object. Since the shared helper now does the job, ShowPairing in the pairing tests has no purpose. I'll remove it and have its callers use AppDriver.Show directly. A test should show that tapping PairButtonClicked right after Show reaches the pairing dialog.